Every TDR model's CopyTo (VirtualTDR, CampbellTDR100, Tektronix1502C) repeats the same seven assignments for the settings all configurators share. Adding or renaming a shared setting means editing each model and is easy to miss. The shared part should be written once in GenericTDR.

Right now each model's CopyTo copies Name, SerialNumber, CursorPosition, VelocityOfPropagation, NumberOfWavePoints, DistanceUnits and TimeUnits by hand, then copies its own fields. The copying is identical in each one. It also leaves out Id, Communications, the cursor limits and PulseSlopeConstant, and I want to keep that, so those stay untouched on the target. I'll put a protected helper on the GenericTDR base that takes a GenericTDR target and sets exactly those seven properties. Each CopyTo calls it first and then copies its model-specific fields (WindowLength, WaveformAveraging, WaveRetrievalDelay and so on). A virtual CopyTo on the base would be the other obvious route. But the public signatures take the concrete type, and callers probably depend on that, so a plain helper is less disruptive.

The helper's doc comment has to say which properties it skips, so nobody "fixes" that later. Any other GenericTDR subclass with its own CopyTo probably needs the same switch, and I still need to look for those. A test should build each model with distinct values and check the following after CopyTo: all seven shared settings are copied, the model-specific fields are copied, and Id, Communications and PulseSlopeConstant on the target are left unchanged.